Every time a fight scene is set up, the host makes a fresh set of skill effect and skill prefab assets and re-registers them under the paths the skills load. These assets outlive scenes, and skills keep the first ones they load. Each fight should not mint a new copy; there should be one set for the whole session.

Today `Arena` starts by registering the four skill effects and `Prefeb_Dart_Talent_1` in `Resources.registered`, each built through `Asset`, which goes through `Engine.Prefab`. Those prefabs are assets, so they survive scene changes. Because `Arena` runs for every fight scene it builds (probably both the stage and the new-player scene), each fight creates another batch and overwrites the registry entries. Skills hold on to the first asset they load, so after a second fight the registry points at objects the skills never use. Meanwhile the earlier prefabs linger as orphans. Nothing about the set depends on the arena's hero position or time limit.

I'll move the registration into its own helper and call it once, right after the scenes are registered at startup, so `Arena` is left with cameras, hero, clock and UI. I prefer this to guarding with a "registered already?" check inside `Arena`, because that keeps the ownership muddled and keeps the work tied to scene loading. A test should load one fight scene, then another, and check that each skill path resolves to the same object both times and that the skills still find their effects.